Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Equals compares list contents, but GetHashCode hashes list references. Two content-equal instances can therefore hash differently and misbehave as dictionary keys or set members. Hash codes should depend on list contents.

Right now GetHashCode in this model starts at 41 and folds each non-null member in as hash*59 plus its hash. For Links and _LogsQueryConfigs it calls the list's own GetHashCode, which for a list is reference based, while Equals compares contents. The existing comment admits this: two equal instances with distinct lists can get different hashes. The fix is to walk each list and fold in every item's hash in order, keeping the 41/59 scheme and the unchecked wrap. A null item contributes 0, and a null list is still skipped.

I'll drop the now-false comment, then apply the same treatment to the sibling models with list members. A test should build two instances with separate lists holding equal items and assert that their hashes match. A second check should assert that reordering the items is still allowed to change the hash, since Equals is probably order-sensitive.